Each tick-driven service keeps its own tick counter or has no sense of the current game time. AgentInteractionService counts ticks privately to decide when interactions fire every IntervalInTicks ticks. That count drifts from the real game clock, for example after loading a saved game. Interactions should follow the shared game time, so their timing stays consistent with everything else.

Right now AgentInteractionService.DoTick takes no arguments. It increments a private long _tick and returns early unless the new count is a multiple of IntervalInTicks. That counter belongs only to this service. It starts at zero whenever the service is built and knows nothing about the game's actual time, so the interaction rhythm depends on when the service was created. I want the tick source to come from one place. The time system should hand each dependent service the current Tick, and the service should read its position from that. So the class implements ITimeDependent, which probably lives in the RALVALOR.Core.Time namespace. DoTick becomes DoTick(Tick tick), the check uses tick.Round % IntervalInTicks, and the private counter goes away. I prefer this to keeping the counter and also persisting it, because the round is already the authoritative value. The same signature change applies to the other tick-driven services, such as AgentStatsService, TribeFearService, FactionService, ToleranceService and TribePanicService.

There is one behavioural difference. The old code pre-incremented the counter, so the first pass happened on the 60th call. Now it happens whenever Round is a multiple of the interval, which probably includes round zero if rounds start there. I'll check where rounds start. A test should drive DoTick with Ticks at several rounds and confirm that interactions run only on multiples of IntervalInTicks.